When an idea has been edited locally, for example a changed title, and the user imports an idea spreadsheet that still holds the downloaded values, the import does nothing for that row. The idea keeps the local edit and stays marked as changed, and the row is not reported as a success. Importing a sheet that restores the downloaded text should put the idea back: its stored values return to the downloaded ones, its column flags go back to unchanged, its tag returns to Default, and the row counts as imported successfully.

In ModifyIdeaFromExcel each row's values are copied onto the stored idea. The idea is then validated, and unless it is a draft (Tag Add), its Tag is recomputed by ValidateTag. Only rows whose recomputed tag is OnlineType.Update are added to listUpdateIdeas and saved. Every other row keeps the initial ImportResult set during the DTO conversion. The trouble is the case where the stored tag is already Update because of a local edit and the sheet carries the downloaded text. ValidateTag then sees the values match their backups and returns Default, so the row is skipped. The local edit survives in storage, and the reversion the user asked for is lost.

I will keep the tag the idea had before recomputation, in storedTag. A row is written when the new tag is Update, as before, or when the stored tag was Update and the idea has now been put back. The recomputed tag does not compare the pause, so a Default result alone does not mean the idea is fully back to its downloaded state. I therefore also require Pause to equal PauseBackup. Without that, a row could be saved as Default while a locally changed pause is still pending.

Drafts are not affected, because their tag is never recomputed. Ideas that were Default before and still are stay unsaved. The summary comment on the method should say that reverted ideas are written too. A test should edit a title locally and import the original downloaded row. It should then assert that the row reports success and that the stored idea has the downloaded title, TitleTag UnChanged and Tag Default. Whether the save path itself clears the column flags when an idea is saved as Default still needs a look.